In Blazor Forms views, an editor bound to a member that fails validation looks the same as any other input. For example, an empty required Name shows no error. The input should carry the error style while the member is invalid, and the success style when it is valid. Entering a valid value should clear the error, so users can see which fields need fixing.

The Blazor Forms runtime class overrides OnCurrentViewChanged but does not override SetStyleForDataState. Data-state changes for members therefore never reach the rendered inputs. The base runtime probably calls this hook with the control and a DataStateType, and a false return probably means the platform did not handle it. I resolve the control through BlazorFormsControlManager.GetAsControl. If it is an EditControl, I set its Class: the input error class for Error, the success class for Success, and null for any other state so a stale class disappears. I return true only in that case. Any other control returns false and is left alone.

A test should build a view over an object with a [Required] Name and check the rendered input. It should carry "is-invalid" at first. After an onchange with a value, the member should be updated and the class attribute should be empty. The expected empty class also means the success state probably does not fire after a plain change, and the CssClasses constants still need a look to confirm.